The privacy page has no constructor that sets up its content, so opening it gives an untitled page with nothing on it. It should show a title, an explanation of privacy and data deletion, the current request status, and buttons to request deletion and to check its progress.

Today the class declares its fields and has handlers such as OnAppearing, OnDeleteClicked and OnRefreshClicked. But nothing passes Privacy_Title to the ClubPage base, and nothing creates _status, _delete or _history or adds them to Body. The handlers probably write to those fields, so they would have nothing on screen to update, or fail on a null. Other pages like ReportsPage, SpectatingPage and OfficialInboxPage each get a constructor that calls base with a title and fills Body through GameStyle helpers. I follow that same pattern here and do not add a separate builder or markup file.

The constructor passes the title to base and adds a heading, the muted privacy description and the deletion description. It then adds a status label that starts at Deletion_NoRequest, a danger-styled request button wired to OnDeleteClicked, a secondary check button wired to OnRefreshClicked, and an empty history stack with spacing 12. The automation ids "deletion.request" and "deletion.check" are what a UI test should look for. A test should check that both buttons exist, that the status text starts as Deletion_NoRequest, and that OnAppearing can then update _status and _history without error.